The timestamp code that reads and works with timestamp recordings has many casts that do nothing. Almost every lookup casts the `Header` of a `TimeStampSignal` to `TimeStampReader` with `as`. The file-reading paths cast a `UInt32` to `UInt32` before comparing it to version markers, and several index and size expressions carry casts to types they already have. This clutters the code, sets off analyzer warnings, and hides the few casts that really change a value. Please remove the redundant casts and keep behaviour exactly the same.

The most common pattern is the lookup that fetches the reader behind a bound timestamp recording. It takes the first signal, casts it to `TimeStampSignal`, reads `Header`, and then casts that result to `TimeStampReader` with `as` again. This shows up in the sampling-rate getters, the GPS and time conversions, the index/time mapping functions, `BindSignalTimestampRecording` and `UpdateSignalSamp`. I believe `Header` on `TimeStampSignal` is already declared as `TimeStampReader`. I will confirm that before touching anything. If it is, the second `as` is a no-op: same reference, same null result. I will drop only that outer cast. The `as TimeStampSignal` on the signal stays, because `Signals[0]` is typed more generally, and removing it would change what compiles.

In the binary readers, `samplingpoints_ts` comes from `reader.ReadUInt32()` and is declared `UInt32`. Wrapping it in `(UInt32)` before comparing it with 15888, 13508 or 12345 adds nothing, so those comparisons become plain. In the dump routines, the loop index is written with `((int)i).ToString()`. I expect `i` is already an `int`, and I should check that at each site. If it were a wider or unsigned type, the cast would not be redundant, because `ToString` output could differ for large values.

The record-count computations divide by `((int)(SystemTime.Size + 12 + 44))`. That is only redundant if `SystemTime.Size` is an `int`, which I think it is. I will verify this, because if it were a `uint` or a `long`, removing the cast would change the type of the division. The same care applies to `(ulong)origSig.Properties.BlockSize - 1`. That is only a no-op if `BlockSize` is already `ulong`. If it were a signed type, the cast would change how a zero block size behaves. The `(int)count` indexers into `tr.GPSCount` and `tr.time_ab` in the time-from-index routine depend on `count` already being `int` there.

The riskiest one is `(gpscount - GPSTimeCountStart_2) * (uint)GPSPerTimeCountLen`. If `GPSPerTimeCountLen` is already `uint`, the expression keeps its type and its wrap-around behaviour. If it were an `int`, removing the cast would promote the product to `long` and quietly change the arithmetic. I will only remove that cast after confirming the field's declared type. Otherwise it stays.

I am deliberately not restructuring anything else. The many copies of the same "look up the reader or open the recording" logic invite a shared helper. The pattern-matching form `is TimeStampSignal s` would also be tempting. Both would change more surface and would mix a refactor with a cleanup that should be easy to review as behaviour-neutral. Null handling stays as it is: a signal that is not a `TimeStampSignal` still yields a null from the `as`, and dereferencing `Header` still fails in the same place. No other file needs to change, provided the declared types match what I expect.

Because nothing should change in behaviour, the useful checks are a clean build with fewer redundant-cast warnings, plus existing reader tests that load each version marker (15888, 13508, 12345). Those tests should confirm that the record counts, sampling rates and mapped indices come out identical. A case where the time is at or beyond the last stamp, which returns `BlockSize - 1`, would pin down the boundary return value.